In the variable-name parsing code, the local that holds the parsed occurrence index is called `num`, which says nothing about what it holds. Give it a name that says it is the 0-based occurrence index, so the lookup into `occurences` reads clearly to the next maintainer. Behaviour must not change.

The code takes the text between '<' and '>' in `varNameWithoutTitle` (using `debut` and `fin`). It parses that text with `int.Parse` and subtracts one, then uses the result to index `v.occurences` and cast the element to `SDBOccurence`. The comment above already says the number is 1-based and becomes a 0-based index. The variable itself is named `num`, so a reader has to go back to the comment to see what it means. I am renaming it to `occurenceIndex`, keeping the project's spelling of "occurence" so it matches `occurences` and `SDBOccurence`. I am not adding a new helper or changing the parsing.

Nothing about the behaviour changes. A non-numeric value still throws from `int.Parse`. An out-of-range value still throws on the indexer, exactly as the comment says. The rename is local to this block. Before finishing, I still need to check whether `num` is used further down in the same scope, because any such use must be renamed too. Existing tests for "<2>" selecting `occurences[1]` should pass unchanged. No new test is needed beyond confirming that mapping still holds.